The EVMETOR.FOOD.ExControls namespace is going away. Its controls now live in several namespaces: EVMETOR.Renbenor.ExControls, EVMETOR.ExControls, EVMETOR.Win.Controls and Microsoft.WinControls.Browser. This form still imports the old namespace, so it no longer builds. Each control and helper type it uses needs to resolve to its new home without ambiguity.

Right now the file gets all of its control types through one directive, `using EVMETOR.FOOD.ExControls`. These include DataGridViewEx, ButtonEx, PanelFrameTitleEx and LabelEx, plus helpers like GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm. That namespace is being removed. The bulk of what it held moves to EVMETOR.Renbenor.ExControls, so I switch the main directive to that.

The grid and its helper types come from EVMETOR.ExControls. ButtonEx comes from Microsoft.WinControls.Browser. PanelFrameTitleEx and LabelEx come from EVMETOR.Win.Controls. If I imported those whole namespaces, a bare name like ButtonEx or LabelEx could probably resolve in more than one place and the build would fail on ambiguity. So for each of these types I add a one-name alias pointing at the exact type. The companion forms already follow this pattern. The file's own Designer part probably also needs its fully qualified names updated and should be checked.

The test is that the project compiles and this form opens with its grid, buttons and labels behaving as before.